The mapping extensions that copy the app's trip and stop models into backend driver types no longer compile. Both driver namespaces are imported, and short names like DistTrip, DistTripId and PromoReturn are now ambiguous or resolve to the wrong type. Every reference should bind to the intended type again, with no change in mapping behaviour.

This file imports both Talteto.Backend.Driver and Talteto.Models.Driver, and it declares the file-level aliases Backend and Models at compilation-unit scope. Once the same type name lives in both namespaces, a bare DistTrip is an ambiguous reference. The aliases also probably don't work as intended. The code sits in Talteto.Shared.Mappings, so name lookup walks out through Talteto before it reaches the file-level aliases. There, Models and Backend probably match the real Talteto.Models and Talteto.Backend namespaces, so Models.X would look for a type that doesn't exist.

My fix has two parts. I move the Backend and Models aliases inside the namespace block so they win during lookup. I add per-type aliases at the top: DistTrip points at the models type, while DistTripId and PromoReturn point at the backend types. I could instead fully qualify every use, but that is noisier, and the other mapping and service files are taking the same per-type alias approach. Compiling the project is the first check. A mapping test should also confirm that a trip's key and its promo returns still land in the same backend fields.